The COM interop interfaces and classes give their type-library and function flags as bare short numbers such as 4176 and 64. Nobody can tell what these mean without converting them by hand. Each one should state which flags it sets, so a reader or reviewer can check it, with no change to what is emitted.

Today `IActionMapCollection_Dual` is marked with `TypeLibType((short)4176)`, and its hidden `get__Item` indexer uses `TypeLibFunc((short)64)`. The same pattern repeats across the sibling collection interfaces, the `*Class` coclasses (with 2) and `IChart2DData` (with 4112). Sometimes the values are written in hex instead, as 0x1050 or 0x40. 4176 is 0x1050, which is exactly FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). 64 on a function is FHidden.

Both attributes have an enum constructor as well as the short one. I'll switch to the named `TypeLibTypeFlags` and `TypeLibFuncFlags` members OR'd together. That keeps the `Value` property identical while making the intent readable, so I won't add comments or named constants. I have to decompose every variant correctly: 4112 is FHidden plus FDispatchable with no FDual, and 2 is FCanCreate. I also need to sweep the remaining files for the same literals. A reflection test should assert that each attribute's `Value` is unchanged.